The value-shipment barcode dialog for a tour stop works with the wrong barcode type. It lists, and on delete removes, the stop's movement records filed as Renvivo value shipments rather than ÖPAG value shipments. The ÖPAG value-shipment barcodes of the stop should be shown and deleted there, and nothing of the Renvivo type. Otherwise the driver sees and deletes the wrong records.

In this dialog, the data refresh calls `CTourBewegungsDaten.Instance.GET_TourVEDaten` for the current tour and `m_strTourPosID`, passing `CWertsendungBarcodes.RENVIVO_WERTSENDUNG`. The confirmed delete handler passes the same type to `DeleteBarcode`, together with the captured `strVE_ID`. Both calls are keyed by that type. The dialog's type is probably meant to be `CWertsendungBarcodes.OEPAG_WERTSENDUNG`, so it reads and deletes a different set of records than the one it should manage. Reading and deleting have to change together. If only one changes, the list shows one type while delete targets the other, and the selected `strVE_ID` would not match anything.

I swap the constant in both places and leave the tour and position arguments and the captured-ID logic as they are. I still need to check where this dialog's barcodes are stored, probably in a scan handler in this file or in the barcode setup. That code must also use the ÖPAG type, or the list stays empty. I also need to check whether any other screen relies on Renvivo records from here. A test should scan or insert an ÖPAG value-shipment barcode and a Renvivo one for the same stop. It should then assert that only the ÖPAG one is listed, and that deleting it removes that record and leaves the Renvivo record in place.